The BelriniaListView code is cluttered. It has stray marker comments such as "//BelriniaListView" and "//Close" sitting at column zero between members, and a redundant double cast on the jQuery.Extend result. I'd like these cleaned out so the file reads cleanly. Behaviour should stay exactly the same.

The class has two leftover comment markers at column zero, "//BelriniaListView" above the AlternateSignature Close declaration and "//Close" above the Close(jQueryEvent) method. They say nothing the member names don't already say, and they break the indentation. When EdOptions is built, the result of jQuery.Extend is cast first to object and then to Dictionary<string, object>. The step through object is probably not needed, because the direct cast should compile the same way. I still need to confirm that Extend's return type allows the direct cast. If it doesn't, the intermediate cast has to stay.

This is a tidy-up across files, not a behaviour change. Elsewhere, ReSurface assigns its jQuery selection to an unused local, hsncgs, which I'm dropping while keeping the CSS call. Nothing here changes runtime behaviour, so there is nothing new to test. A build plus a quick check that the list editor still opens with its TinyMCE options and still closes is enough.